The port information validator names its rule lambda parameter `encHNote`. The publication validator does the same thing with `chartHNote`. Both names look copied from other note validators, and readers are misled about which note type each rule checks. Each validator's rules should name the note they actually validate. Validation behaviour and messages must not change.

In the port information validator, every rule lambda uses `encHNote`. That covers Affects with its custom "'Port Name' should not be empty." message, Country, the whole-object Latitude and Longitude checks, and Observation. The name suggests the rules came from an ENC note validator, and the code that follows probably has the same origin. Someone reading the Latitude and Longitude rules could easily assume they are shared with the ENC rules. In fact this validator requires a position, as its comment notes, so that assumption is wrong. I'll rename the parameter to `portInformationHNote` in all of these rules.

The publication validator has the same problem in a different form. Its NM week rules already use `publicationHNote`, but its position and Observation rules still say `chartHNote`. I'll make it consistent there as well. These are lambda parameter names only, so the rule targets, the LatitudeValidation and LongitudeValidation predicates and every message string stay exactly as they are. No validation result should change, and nothing outside these rules depends on the parameter names. Existing validator tests should keep passing as they are. A good regression test would check that a port information note with empty latitude fields still fails with the "all fields must have a value" message.